The grouped introiti report cannot keep the detail lines of a split entry together. Its dataset has no `num` value for each row, so it has nothing to group on. Each income row should carry its `num` into the report data so that split entries print as one group.

In frmStampa, the query that feeds the introiti print selects descrizione, data, voce and importo from Tab_introiti joined to TAB_voci and TAB_voci_info. It filters by language, year and month and orders by INT_data and then INT_num. It never selects `num`, which is the value that ties the lines of a split entry together. The grouped report groups on that value, so the field arrives empty and the grouping cannot work. The fix is to add `num` to the select list. I keep the existing aliases and the ORDER BY as they are, and I leave the joins and the filters alone.

Two points still need a look. The column is probably unambiguous, but `num` is written without a table qualifier, so I should check that no other joined table has a column of that name. I should also check that the rdlc dataset declares a `num` field. A test should set `num` on the rows, click cmdIntroitiRaggr, and assert that DataSet1 carries the `num` value alongside importo.